Some code in the function chart logic refers to model metadata classes such as LoupeData by their short names. These names are now ambiguous, or at risk of binding to the wrong class, because more than one model namespace is in scope. Every such reference should clearly point at the micro model, so the build stays clean and copy and loupe behaviour does not change.

The copy hook sets up a MicroCopyParams with the destination micro object and LoupeData.Relations.Statements. It then adds the ordered sources, sets MergeCopy and sets the custom handle object. The short name LoupeData depends on using directives. Elsewhere a DomainMeta namespace is being imported, and some CoreModel names such as InvocationData are being qualified. So short names like LoupeData, SequencerData, ExpressionData and WatchValueData probably no longer resolve to one type. The likely result is a compiler ambiguity error, or a quiet binding to a class of the same name in another model.

I could add a using alias in each file or drop an import. A full MicroModel prefix is smaller and easier to read. It resolves because the code sits under Siemens.Welrator.FunctionCharts. I still need to check that no type or member named MicroModel is in scope and shadows that namespace. The same qualification has to go into every other file that uses these names. A test should confirm that copying loupe sources still lands the copies in the statements relation, including merge copies.